The server test that starts the game and expects the server to receive "hack;;program_run_ce" gives up too early. The process watcher only looks every 10 seconds, so the wait should allow enough time for that to happen. Alongside this, the shared game test base should be easier to read: its UI-thread explanation is wordy, and its static field sits among instance fields.

In the test class derived from GameTest, the test calls waitFor on ServerStandIn.received with no time limit of its own. The watcher looks only every 10 seconds, so the default limit is probably too short. I pass 30 and add a comment naming the 10-second interval, so the number explains itself. The test should pass every time on a slow machine, and the idle-state wait after it stays as it is.

While I am in GameTest, the static Control ui sits between the instance fields folder and engine. I move it to the top, next to the other static fields, so the class-wide state is grouped. Because ui has no initializer, this probably does not change initialization order, but I will check that nothing reads it early. I also shorten the comment about Mono resuming awaits on the thread that made the first control. It still has to say three things: in the launcher that thread is its UI thread, here it is the pumping thread that also runs the test bodies (onUi), and the code may not touch this class's fields before the initializer ends.